Three device settings classes each carry their own copy of the same bookkeeping: the IS1001 reader, the BLE Data Logger and the BioProbe board. Each copy holds the parameter list, the SettingsChecked flag, the Detected and Valid checks, line parsing and an error message built from them. The BLE Data Logger and BioProbe board also repeat the same full-status-report reading loop. These copies drift apart, such as the "Attached" wording and the comments, so fixes have to be made several times. The duplication should go, and every device should keep its current messages and read behaviour.

Each tSettings class for the IS1001 reader, the BLE Data Logger and the BioProbe board holds its own private ParamsList. Each also declares SettingsChecked, AllDetected, AnyDetected, AllValid, ParseValue and an ErrorMessage property with a backing field. Only the device name in the three derived messages differs ("IS1001 reader", "BioProbe board", and so on), plus a leading "Attached" in the not-responding line for the BLE Data Logger and the BioProbe board. The BioProbe StartReadingSettingsAsync sets SettingsChecked, builds a tDateTimeLines and calls DoStartReadingFullStatusReport. Its callback sends the "  Application Version:" line to ReaderInformation and every other line to the date-time parser and the parameters. The BLE Data Logger probably does the same.

I'll add an abstract SettingsManager_BaseSettings. It owns a protected ParamsList, the flag, the detection properties and a virtual ParseValue. It also owns the ErrorMessage logic, which takes a device name and an IsAttached flag so it can produce "Attached <name> not responding." or "<name> not responding." as the same three-step ladder as before. Each tSettings then derives from it and passes its name through the constructor. IS1001 passes false and the other two pass true. The constructors still fill ParamsList as they do now, so nothing changes for callers that read UniqueMode, ReaderInformation and the like.

For the shared read loop, I'll add an internal static DoStartReadingSettings next to DoStartReadingFullStatusReport in the IS1001 manager, since that manager already owns tDateTimeLines and the status-report plumbing. Its parameters are the device name, end-of-report line, timeout, firmware-line marker and app code, so each device only passes its constants. On success it writes AppCode and PresentDateTime into the information object. On failure it sets ErrorMessage only when a message was given, so the derived messages still apply otherwise. It calls OnComplete exactly once either way. I'm not putting this into the base class, because the IS1001 reader has its own read path and the helper needs tVelnoriaReaderInformation, which the base class shouldn't know about.

While touching the BLE Data Logger, I'll drop its tUniqueMode and tUniqueDelay copies and use SettingsManager_BPR3001's instead. That needs a check that the BPR3001 versions have the same commands, parsing strings and bounds. The System.Linq imports become unused in the two device files. Any code reading ErrorMessage or SettingsChecked on the derived types keeps compiling, because the members stay public on the base.

Some edge cases need care. ParamsList is assigned in the derived constructors after the base constructor runs, so nothing in the base may touch it during construction. The BLE Data Logger picks its list by reader type, and a type that leaves ParamsList null would fail on AllDetected, as it would today; that switch still needs a look. An explicit error message must still win over the derived ones. A cancellation that reports no message must fall back to the detection ladder.

Tests should check the exact text of each ErrorMessage case for all three devices, including the "Attached" prefix. They should cover the explicit-message override and the "Unknown error." fallback. For the helper, they should check that the firmware line goes only to the information object and other lines reach both parsers. They should also check that AppCode and PresentDateTime are set only on success, and that OnComplete fires once on success, failure and cancellation.